On Mono, moving quickly through the story grid onto a story that has a picture, while an earlier picture is still loading, raises an error for the user. On .NET the same action is silently ignored. It should work there without any error dialog.

When the current story has pictures, the handler builds pathpicture from the first row of dspic. It rewrites \CENTERSTORIES to \PICTURES\LARGE and .TIF to .JPG, then calls pbattachpic.LoadAsync on the server-prefixed path. If a previous LoadAsync on the same PictureBox has not finished, Mono throws NotSupportedException. That happens when the server is slow or the user steps through the grid fast. The exception probably reaches the form's error handling and the user sees it as a message.

I will wrap only the LoadAsync call and catch only NotSupportedException. Any other failure still surfaces as it does now. I could cancel the earlier load first. But matching .NET, which just keeps the load already running, is the smaller step. The SizeMode line and the rest of the block stay as they are.

A test should start a load against a local listener that never answers, then move to a story with a picture. It should check that no modal text appears and that pbattachpic is still visible.